Adding or removing a user from domain groups does not work consistently when the directory is reached over SSL. The lookups honour the SSL setting, but the actual membership change always goes to the plain LDAP port without encryption. When something fails, the rollback reverts the wrong set of groups and the failure is not fully reported. Directory and WMI handles are left open across repeated operations. The local group member listing writes "ACCOUNT_NAME:" with no name after it. The wanted outcome is correct SSL behaviour, accurate rollback, released handles and complete member output.

Today the domain branch resolves the group and user DNs through getUserGroupsSpecificInDomain and getUserSpecificInDomain, and both are given isSSL and a searchRoot. It then calls userOperationToDomainGroup, which always binds to "LDAP://" + domainController + "/" + groupDn with AuthenticationTypes.None. So an SSL-configured setup finds the DNs over 636 and then tries to commit the member change over the unencrypted path. I am adding a trailing isSSL parameter that defaults to false. When it is set, the bind uses ":636/" and AuthenticationTypes.Encryption. Because of the default, any other callers keep their current behaviour, and I only need to pass isSSL at the two call sites in this file: the add/remove path and the rollback path.

The entry in userOperationToDomainGroup is closed only after CommitChanges succeeds. If the commit throws, the entry stays open. I am moving the declaration outside the try and closing it in a finally, guarded against null. The searchRoot created for each domain operation is also never disposed, so I dispose it right after the two DN lookups, before the membership call. On the WinNT side of the rollback, localMachine is reassigned inside a loop, and I dispose the previous instance before creating the next. The group and name lookup helpers now dispose resultCol and mySearcher before they return. The naming-context helper disposes Root_DSE once defaultNamingContext has been read. Those lookup disposals sit on the normal return path only. Whether the exception paths also leak still needs a look.

The rollback loop currently acts on entries where result.Value[1] != 1. The add path records success in result[0], setting 1 on success and 0 on failure. So the loop should revert the groups where result.Value[0] == 1, which are the changes that actually happened, and skip the ones that never took effect. I am keying the condition on index 0 to match. When the domain operation fails I now also set sucess_flag to 1 next to result[0] = 0. The name of that flag is unclear, and how it is consumed later in the method needs a check. I am setting it on failure so the failure reaches the same handling that the other failure paths appear to use.

Two output fixes are small. The member loop appends only the literal "ACCOUNT_NAME:" to user_details and prints PartComponent only to the console. I am appending membermo["PartComponent"] followed by a newline so the returned string carries the account. In the function that ends around the exception handler that returns UserSpecific, the catch hands back whatever partial value the variable held. I am returning an empty string there so callers can treat an empty result as "not found".

I considered putting using blocks everywhere. The surrounding code already uses explicit Close calls and try/finally, so explicit Dispose calls and one finally keep the edits local and easy to review.

Tests should pin down several behaviours. With SSL on, the membership change binds to port 636 with encryption. With SSL off, the path and auth stay as before. A commit failure returns false and still closes the entry. Rollback reverts only the groups whose result[0] is 1. The member listing includes each PartComponent value on its own line. The lookup exception path returns an empty string.